When an object has an empty rn, the rn we derive from its dn is wrong whenever the last part of the dn holds a slash inside square brackets, as with interface names like "phys-[eth1/1]". We end up with just the tail after that inner slash. This happens both when loading from XML and when writing XML back. The derived rn should be the whole last segment, brackets and all, so written XML and loaded objects carry the correct name.

Today the empty-rn fallback, in WriteXml under WriteXmlOption.All and in the "rn" case of the attribute reader, uses Regex.Replace(dn, "^.*/", ""). The greedy pattern removes everything through the last slash in the string. A dn such as ".../phys-[eth1/1]" therefore yields "1]" instead of "phys-[eth1/1]". The old comment in this file says as much: it removes through the last slash. The real rule is that only slashes outside brackets separate segments. I considered splitting on slashes and rejoining by hand, but keeping a single Regex.Replace leaves each call site a one-line swap. So I'll use a .NET balancing-group pattern. It consumes non-bracket characters, pushes on '[' and pops on ']', then requires an empty stack before the final '/'. It stays greedy, so it still strips through the last top-level slash, and nested brackets balance correctly.

The same expression is repeated in many classes across the namespace, and all of them need the identical replacement. The nearby comments that still say "after the last slash" probably need a look as well. A dn with no slash gives no match and stays as it is, same as before. The dependence on dn being read before rn in the attribute order does not change. Tests should cover a plain dn, a bracketed last segment containing a slash, nested brackets, an earlier segment that has bracketed slashes, and a dn with no slash. They should run through both the write path and the load path.